Our UI scripts that spawn prefabs at runtime still wrap every Instantiate call in an explicit (GameObject) cast. This is noise left from older Unity APIs, and it hides type mistakes. I want these spawn sites cleaned up across the UI dialogs, with behaviour unchanged.

In this dialog, the skill icon and the level-up text are both created by calling Instantiate on a prefab and casting the result to GameObject. The rest of each method then gets the RectTransform, parents it under skillIconSlot and positions it. Unity's generic Instantiate returns the same type as the argument it is given. So if skillIconPrefab and levelUpTextPrefab are declared as GameObject, which they probably are, the cast does nothing.

I'll drop the cast and let type inference carry the GameObject type, rather than switching to a typed component prefab. The code only needs a GameObject and a RectTransform. One thing to check is that each prefab field is really declared as GameObject. If one is typed as Object, removing the cast will stop the code compiling. The same edit applies to the other UI scripts with this pattern, including the GameObject.Instantiate and Object.Instantiate forms. A compile plus opening each dialog should confirm the icons still spawn and position as before.